Intent extra names, settings keys and display constants are written as bare string and number literals all over the app. Examples are "extra_group_index", "extra_cell_index", "set_cell_edit_mode", and the 4 and 0 decimal counts for velocity. The same key is typed separately wherever it is written and wherever it is read. A typo in one place breaks the hand-off without any warning. Those names and values should each be defined once, in the settings and constants classes that already exist, so every reader and writer agrees by construction. The stored keys and the visible behaviour must not change.

This fragment talks to other screens through string keys. It sends the current group to CellListActivity as "extra_group_index" and reads the group and cell pickers' results back as "extra_group_index" and "extra_cell_index". It flips the edit flag under "set_cell_edit_mode" through Settings. When it formats velocity, it picks 4 decimals for inches and 0 for metric. Another fragment reads the same "set_cell_edit_mode" key, and the material list repeats the same 4/0 decimal choice. So one spelling or one magic number lives in several files with nothing tying the copies together. The pickers probably write these extras on their side as well, and I still need to check those.

My fix is to move every use onto named members in the settings and constants classes. The extras go to GaugeMonitor.Utils.AppSettings. The edit-mode key goes to A1207Shared.AppSettings, though the other fragment reads it through an unqualified AppSettings. The decimal counts go to EVROLIN.Const as DEFAULT_DECIMALS_VELOCITY_AMERICAN and DEFAULT_DECIMALS_VELOCITY_METRIC. The fragment already reaches into EVROLIN.AppSettings and several settings classes, so I qualify the names in full to avoid ambiguity. I considered a private constant inside each class, but that would only shift the duplication around, because the sending activity and the receiving picker both need the same name.

Each constant's value has to match the literal exactly. Any drift would orphan saved preferences, such as the edit flag a user already has stored, or would break the extras the pickers return. The decimal constants must stay 4 for American units and 0 for metric, or the velocity field and the material list will show different precision. The change covers only the literals. The existing checks stay as they are: the Result.Ok test before reading the pickers' indices, and the early return when MeasureData.Cell is negative.

The same sweep runs through the other files: settings keys in the preference fragment, the material list, the measurement fragments, and the vibration duration. Whatever activities put the picker extras have to switch to the same names. A test should pin the constant values to the old strings and numbers. It should also check that a group index put by the fragment round-trips through CellListActivity and comes back as the same int. A third check is that toggling edit mode flips the value stored under the same key the other fragment reads.